On Mono, the passbook (通帳) entry grid misbehaves on the new row. Clicking an amount cell there can fail, because the empty cell holds null where .NET gives DBNull. Choosing a 入金仕訳/出金仕訳 entry from the combo leaves the row's account, tax class and description unfilled or filled from the wrong entry. Choosing an entry should fill the row exactly as it does on .NET, and clicking an empty amount cell should be harmless.

In dgv通帳_CellClick, for columns 4 and 5, the code calls Value.ToString() on the clicked cell before passing the text to NyuryokuCheck.chk金額情報. On .NET an empty new-row cell holds DBNull, which gives "". Under Mono it holds null, so the call throws. Convert.ToString returns "" for null and for DBNull, so the amount check just fails for a blank cell and the value stays as it is. I note the Mono difference in the comment.

The combo's SelectedIndexChanged handler reads comboBox.EditingControlFormattedValue, both to detect a blank choice and to capture strtest3 before the cells are written. Under Mono that property still holds the text from when editing began. So a freshly chosen entry looks blank and the row is cleared, or an old name is captured. The item the control has actually selected is the reliable source, so I read Convert.ToString(comboBox.SelectedItem) in both places. This also keeps a null selection as "" and treats it as the blank choice. I prefer this to the alternative of forcing a refresh of the formatted value, because SelectedItem is what the event reports. The blntest3 guard against re-entry stays in place.

A test should take the new row of dgv通帳, begin editing 入金仕訳、出金仕訳, and select a saved 入金仕訳 entry such as 受取利息. After EndEdit, it should assert that 相手勘定科目, 税区分 and 摘要 are filled from that entry. The shared grid class's change to the selection when editing starts probably matters here too, and still needs a look.